Decrypting to a string garbles any non-ASCII text: an XML note such as "perché sì" does not come back as written. When the passphrase is wrong, the decryption calls also leave things behind. The decrypted temporary file can stay on disk, and the encrypted input stays locked. Accented text should round-trip intact. A failed decryption should still throw, remove its temporary file and release the input.

The string decryption in Codificatore decodes the output bytes with Encoding.ASCII, which is why accented characters are lost. Decoding them as UTF-8 instead makes the string match what was encrypted. The test should check the exact "perché sì" value. The existing ASCII byte-array check still holds, because that XML is plain ASCII.

The cleanup problem sits in the finally blocks. They close _cryStream first, and after a failed decryption that close throws again. The later closes of _inStream and _outCryStream never run, and neither does the File.Delete of _FileOutput. In the XML method, XElement.Load(_FileOutput) also sits in the finally, so it runs even on failure. I could wrap each close in its own try, but it is simpler to move the _cryStream close to the very end of the finally. On success, I close the CryptoStream explicitly after FlushFinalBlock and load the XElement inside the try, before the temporary file is deleted. The tests use a wrong passphrase and assert a CryptographicException from both DecriptaStream and Decripta. They check that the temporary file is gone and then open the encrypted file with FileShare.None, which proves the input was released.